Tapjoy points currently get credited to the player's money once and shown in the money text. Nothing checks that the credit survives a restart. If it is not persisted, players lose purchased or earned points when the game reloads. The credit should be saved and still be there after restart.

The existing test runs the engine, then checks three things: that Global.g_PlayerData.m_Money equals Money + 150, that Map.m_MoneyText.Text shows that value, and that Engine.Errors is empty. It stops there. So a credit that lives only in memory would pass, even though players would lose it on the next launch. Only the test file changes, which probably means the plugin already writes the credit to prefs and this test just pins that behaviour. If it does not, the new assertion will show it.

The check I want is a simulated restart: call Host.Start(Engine.PrefsPath) after the credit, then assert that m_Money is still Money + 150. Restarting from the same prefs path is the closest thing to a real relaunch. I keep the Engine.Errors check at the end so the restart path gets checked for errors too. The test name should change to say "saved" as well.